The AI's decision log never resets. Each save rewrites the test log file with everything collected since the process began, including entries from earlier rounds or from before the match. Each save should hold only what was gathered since the previous save, and collection should then start fresh.

Today `TestLogManager.AddLogAndSave` appends the line to `builder`, creates `Application.persistentDataPath` and writes the whole of `builder` to `TestLog.txt`. It never empties `builder`. Over a match the buffer grows with every round, and each save rewrites the full history. Stray text added before the game also lingers. I could make the file append instead, but then it would still pile up across runs. Clearing `builder` right after `File.WriteAllText` fixes both: each save carries only the current batch, and memory stays small. I'll also update the class summary to say it starts afresh.

In the existing `TheGameLogHoldsEachRoundPlayed` test I'll seed the log with "before the match" and then play a full BidWhist game. Afterwards the test should check two things. The file must equal exactly "CheckForEndOfGame\n", which is probably the last save made at the final end-of-game check. `builder.Length` must be zero. This needs `System.IO` and `UnityEngine` imports in the test file.